Cleanup of composite curves goes wrong. When segments are merged or dropped, the remaining segments get added to the curve again on top of the existing ones, so the curve ends up with duplicate segments. The continuity tracking also loses its place between segments. Separately, near-rectangular polylines whose two Y-parallel sides line up come out with the wrong opposite corner. Both should produce correct geometry.

In the composite-curve pass, the remove/rebuild block sits inside the per-segment loop. That block drops the indices collected in `remove`, calls `cc.Segments.AddRange(segments)` without first clearing `cc.Segments`, and then calls `TryRebuildPolyCurve`. So the segments are appended again onto the existing list, possibly more than once. On top of that, `test = curve.PointAtEnd` and `last = cSeg` only update inside a nested branch, so the next segment is often compared against a stale end point. I move those two assignments to the end of each loop iteration, and move the removal and rebuild after the loop so they run once. I also clear `cc.Segments` before re-adding. Clearing and refilling is simpler than removing by index from `cc.Segments` directly, because `segments` already holds the filtered set. When nothing is removed, the curve's segment list stays as it is and only the rebuild runs.

In the rectangle detection, the branch where both `v2` and `v4` are Y-parallel builds the far corner from `pLine[3]`. As far as I can tell, the vectors are edges between consecutive vertices. If so, `pLine[3]` sits on the same Y-side as `pLine[0]`, and the corner it gives is wrong. Starting from `pLine[1]` and adding half of `v2 - v4` gives the diagonal corner. This matches the sibling branch, which uses `pLine[1]` and `pLine[2]`. A test should check that the segment count does not grow after merging, and that the rectangle for an axis-aligned quad comes out with the right extents.